The main screen has no routines in the layout module for drawing several status elements. These are the date and time on the top line, a separator pressure reading with its unit, the header of an ASAnetwork order, and the header of a job started by IXTEVIO. Each of these needs to be cleared, redrawn or refreshed in the same way as the other painted areas, following the usual background/text/both modes. The pressure reading should also have a greyed disabled look and should keep its last unit unless told otherwise. Without these routines, callers cannot update those areas consistently.

The layout module already draws its areas straight onto gGra, using gFnt, gColForeColor, gColBackground and sfnc. The caller picks what is done with a GMODEDRAW value: FONDO clears the background, TESTO writes the text, and FONDOTESTO does both. The date/time line, the separator pressure, the ASAnetwork order header and the IXTEVIO job header have nothing like this yet. Whatever refreshes them probably has to draw them ad hoc, or cannot draw them at all. I want one routine per area that follows the same convention, so the screen code can repaint each one independently.

For each area I build brushes from the foreground and background colours. I size the cleared height from MeasureString("0") plus one pixel, so the rectangle covers one text line. I return early when gGra is Nothing, as the guard elsewhere suggests, because painting can be requested before the graphics object exists. The date is cleared from GXDATA up to GXVERSION so the version text is not touched. The time is cleared from GXORA to the client width. The two header routines clear a full-width band from their title Y down to the last text line plus h. That band assumes the order line (GY_ORDER) and the job line (GY_IXTEVIO_JOB) are the lowest lines of their headers. I still need to confirm that GY_TARGA and GY_IXTEVIO_TARGA are not below those lines, or the plate would not be erased.

The pressure routine has the subtle part. The unit can change between readings: a normal pressure, or the EN negative and positive variants. Yet most callers only want to push a new value. So I keep the unit in a Static intUdm. A udm argument of -1 keeps the last unit. When nothing has been set yet, the unit defaults by gidMetrica: PRESSIONE_ENPOS for EN, PRESSIONE otherwise. FONDO resets the stored unit to -1, so the next time the area is shown it starts from the metric default again. FONDODISABLED clears the area and writes in gray. The cleared width is measured from the widest expected text, "-000.00 inHg", so that a shorter value never leaves remnants behind. A Static is simpler than a module-level variable, because only this routine cares about it.

The IXTEVIO header has a picture box, fMain.picLogoIXTEVIO. When gBmpIXTEVIOLogo is loaded, the text is shifted to the right of the box; otherwise it starts at GX_IXTEVIO_TASK. FONDO hides the logo. TESTO and FONDOTESTO show it only if the bitmap exists. The texts come from gstrTitleProcedure and IXTEVIORunningService.targa. The ASAnetwork routine takes the AsanetServiceRunning structure as a parameter, so it does not depend on a global service structure.

Other pieces need a check. The constants (GXDATA, GYDATAORA, GXVERSION, GXORA, GX_ASANETWORK_ORDER, GY_ASANETWORK, GY_ORDER, GX_TARGA, GY_TARGA, GY_IXTEVIO, GY_IXTEVIO_JOB, GY_IXTEVIO_TARGA, GX_IXTEVIO_TASK) and the globals gstrData and gstrOra must exist. The FONDODISABLED member of GMODEDRAW must exist too, and so must app_GetsUdm. The callers in the main form and the service code then have to switch to these routines. The brushes are not disposed, just like in the rest of the module, which I keep unchanged for consistency.

Tests should cover the following. Repeated TESTO calls with udm -1 keep the earlier unit. After FONDO, the default for the active metric comes back. FONDODISABLED draws in gray. Clearing the date does not overwrite the version text. The IXTEVIO texts move right only when a logo is loaded, and the logo hides on FONDO.